The helper names in our polygon clipping code don't say what the helpers do. UnionAllSubJacent folds a list of polylines into one polygon for Xor or Union. UnionAndOr does A-minus-B or B-minus-A subtraction. In ShapeToPolygon and the polygon-to-polyline expansion, locals such as mouspSnap, node, gisPolygon and np give no hint of their role. Someone reading or changing the clipping code has to trace each call to learn its meaning. The names should describe the operations and values, with clipping results left exactly as they are today.

The clipping class has two public entry points. The first runs for Xor or Union over one polyline list and calls UnionAllSubJacent. The second runs for ASubtractB or BSubtractA over two lists and calls UnionAndOr. The doc comments already say what the helpers do. The first folds the list: Xor passes the result back as it is, and Union clips each polyline by every ring merged so far. The second merges each side with a Union fold, returns null depending on which side is empty, and clips the rings of the subtracted-from side by the other merge. The names don't match this. "SubJacent" is unclear, and "UnionAndOr" suggests union or or-logic when the method subtracts.

I rename UnionAllSubJacent to CombineAll. It handles both Xor and Union, so a name that says "union" only would mislead for Xor. "Combine" covers both, and "All" keeps the sense of folding a whole list. I rename UnionAndOr to Subtract, because both operations it accepts are subtractions. The direction stays in the clippingType parameter, so the name doesn't need it. I considered separate names for each direction, but one method dispatching on the enum is the current shape, and this is a rename only.

Each method is private static, so the callers to update are probably all in this class: the two public entry points and the two internal calls in the subtract helper that merge each side with ClipOperation.Union. I'll still search the project for the old names in case reflection or partial classes refer to them. That is unlikely for private members, but it's cheap to check.

In ShapeToPolygon, mouspSnap holds each vertex copied from the polyline's points, so it becomes vertex. The doc comment calls node the centre, a fixed (0,0) passed to AddNode, so it becomes center. gisPolygon is simply the result, so it becomes polygon. In the expansion routine, np holds current.P1 while walking the ring from firstNode until it comes back around, so point fits. None of these names clash with existing identifiers. In ShapeToPolygon there is a loop-local named point, but it lives inside the for block and I'm renaming mouspSnap to vertex, not to point, so nothing collides. In the expansion method, point is the first local by that name.

Behavior stays the same. The loop bounds, the AddNode arguments and the float casts into IxtadorPoint.Make are unchanged, and so is the ring-walk condition comparing current with firstNode. The null checks and the test of clippingType against BSubtractA stay as written. Nothing public changes, so callers outside the class are unaffected.

Existing tests should pass unchanged, and they should cover the four operations. For Xor and Union over a list, compare the output polylines with the same input before and after the rename. For ASubtractB and BSubtractA, include the cases where one side is empty and the result is null or the other side's merge. An empty input list and a single polyline are worth pinning down too. A round-trip test through ShapeToPolygon and ExpandPolygon should also keep the vertex order and coordinates.